The full-screen fade and flash overlays on this screen are drawn at a hard-coded 1280×720. At any other window size they no longer cover the whole screen. They should scale with the real window dimensions so that fades and flashes cover everything at any resolution.

This screen draws two full-screen quads with def.FillRenderableObject, centred on Game.ScreenCentre. One is the black fill whose alpha is 1 minus contentsAlpha. The other is an optional white flash driven by flashAlpha. Both use a literal Vector2(1280, 720) as their scale. The centre already follows the game's notion of the screen, but the size is pinned to one resolution. In a larger window the edges would be left uncovered by the fade. Other places in the codebase repeat the same literal, such as the defeat overlay scale, the cursor's starting position, the credits text centring and the sound pan divisor. All of them move to Game.WindowWidth, Game.WindowHeight or Game.ScreenCentre together.

I'm using those existing properties directly instead of adding a local constant or a per-screen size, which would just spread the same problem. Game.ScreenCentre is already used for the position, so it stays as it is. A useful test sets a non-1280×720 window size and checks that both fill quads are scaled to those dimensions.